In the side panel of TradeReportPage, the picture box that exports the report to Excel is held in a local variable called `date`. That name suggests a date control and misleads anyone reading or editing the panel setup. The variable should be named for what the control does, with no change to behaviour.

The side-panel builder in TradeReportPage creates a PictureBox showing the Excel icon. It gives it a hand cursor and a transparent background, sets its Click handler to call Export(), and adds the tooltip "Export to Excel". That control is stored in a local named `date`, which has nothing to do with dates. Probably it was copied from a date-picker block at some point. Anyone scanning the code would expect it to be a date control, and that could lead to wrong edits later.

The fix is purely a local rename to `export`. Every place that uses the variable has to change with it: the Click subscription, the SetToolTip call, and the side.Controls.Add call. Because it is a method-local variable, nothing outside this method can refer to it. The icon, size, tooltip text, and the order the controls are added to `side` (the export picture box, then `_allEx`) all stay exactly as they are. No test is needed beyond confirming that the page still builds and that clicking the icon still exports.